The Outlook contact import routine carries clutter: it copies the folder name into a second variable just to log it, and keeps a contact list variable only to pass it on. Tidy this so the method reads directly without changing what it logs, returns or catches.

Right now the import method reads the folder from OutlookSyncSettings into `folder` and then copies it into `outlookFolder` only for the guiLog.InfoFormat call. It also declares `contactList` outside the try block, assigns it from OutlookSpecific.GetContacts, and immediately hands it to ConvertContacts. Neither variable is used anywhere else, so they add noise without changing behaviour. I'll log `folder` directly and return ConvertContacts(OutlookSpecific.GetContacts(folder)) from inside the try. That keeps the call inside the COMException handler, so a failing Outlook call is still caught the same way.

This matches the same kind of cleanup I'm doing in the SyncML settings builder and the login scraping helpers, where temporaries that only feed a return go away. Nothing outside the method needs to change. A test should check that the log message still contains the configured folder and that a COMException from GetContacts still reaches the existing catch.